This GUI file no longer builds against the reworked business layer. The tree-style row enum value it checks for is gone, and the journal parameters container no longer takes a single-argument source. The reference picker and the journal windows opened from this file should compile again and keep working as before. Until then the Windows client cannot be built.

Right now the row-reference picker compares the row style from manager.RowStyle against BELLERIA.BLL.RowStyle.TreeTable to decide whether to show the tree picker instead of the grid picker. Both journal methods, the dialog one and the modeless one, call fjpc.AddSource(ViewName) with a single argument. The business layer has been reshaped: the tree member of RowStyle is now called Tree, and AddSource on FDJournalParametersContainer now has two parameters. Several BLL files are also dropping their using of BELLERIA.BLL.Common.Types, which suggests the shared types moved. So this file has to follow the new names and signature.

The smallest fix is to switch the comparison to RowStyle.Tree and pass null as the second argument to AddSource. I pick null because both journals are built from the one named view only, with nothing more to add. I still need to check that AddSource treats null as "no extra filter or parameters" and does not throw. A test should open a tree-style row type and confirm it gets the tree picker while other styles get the grid picker, and confirm that both journal entry points still list the view's rows.